When a call to the service fails and the error body is not JSON the client expects, such as an HTML error page from a proxy or a JSON object with nested values, the client throws a Json.NET reader or serialization exception instead of a FaultException. Callers that catch FaultException miss these failures and get a confusing parser error in place of the server's response. Any non-empty error body should reach the caller as a FaultException. The server's fault shape and a flat "Message" object should work as they do today. Anything else should become a fault whose text is the raw body.

Every failing call in this class handles a non-empty body the same way. It calls JsonConvert.DeserializeObject for TorvonixFaultException using ClientConfigurationProvider.ReadSerializerSettings and checks faultString.Message. If that is null, it deserializes the body again as a Dictionary<string, string> and looks for a case-sensitive "Message" key. If there is none, it throws a FaultException carrying the whole body. The comments say so directly: a body that is not JSON makes the first parse throw, and that exception reaches the caller unwrapped. A nested object or array value makes the second parse throw before the raw-text fallback is reached.

So the raw-text fallback only ever covers JSON that happens to be a flat object with no "Message" key. That is the one case where it is least needed. There is also a quieter problem. A body that is the literal JSON null deserializes to a null object, and faultString.Message then throws a NullReferenceException. In all of these cases the caller sees something other than a FaultException, even though the server clearly answered with an error.

I want each parse to report "could not read this as that shape" without throwing. I'll add one generic helper, ReadErrorBody<T>, that deserializes with the same ReadSerializerSettings and returns null when Json.NET cannot read the body. Then faultString?.Message covers both a failed parse and a JSON null. The dictionary result gets "?? new Dictionary<string, string>()", so a failed or null map simply has no "Message" key and drops to the raw-text fault. I could wrap each call site in try/catch instead, but this class alone has about fifteen copies of the block, and the sibling proxy classes repeat it too. One helper keeps the behaviour identical everywhere.

I could also put an Error handler on the serializer settings, but those settings are probably shared with the success path. Swallowing errors there would hide real payload problems, so I'll leave them alone. The helper should catch only Json.NET's reading and serialization exceptions, not everything. That way a programming error does not turn into a fault with the body as its text.

The behaviour that already works has to stay put. The fault shape still goes through GetAsFaultException. A flat {"Message": ...} still gives FaultException with that value. The key match stays case-sensitive, so "message" still falls to the raw text. An empty or whitespace body still skips all of it. The comments near each block describe the old throwing behaviour and need rewording to match. The same pattern appears in other proxy classes under this namespace, and they need the same treatment. The helper has to be reachable from all of them, probably a shared base or static place, which I still need to confirm.

Tests should pin down each branch. An HTML body should give a FaultException whose message is the full body. A JSON object with a nested object value, a JSON array, and the literal null should each give the raw-text fault. {"Message":"Layout not found"} should give FaultException("Layout not found"). A body keyed "message" should still fall through to the raw text. A proper TorvonixFaultException body should still produce the exception built by GetAsFaultException. A whitespace-only body should not produce any of these faults.